The parameter-building code for the custom table is cluttered with explicit `(object)` casts on `DBNull.Value` in conditional expressions. These casts add noise, and the same pattern recurs across the codebase. It should read cleanly, and the values bound to each SQL parameter must not change.

Two conditionals build parameter values today. The SID one picks either `CustomTableSIDS[key]` (probably a string) or `DBNull.Value`. The date one picks either the parsed `DateTime` or `DBNull.Value`. In each, one branch is cast to `object` because the two branch types have no conversion between them. Older C# needed that cast for the conditional to get a type. With target-typed conditional expressions, the `object` declaration on the left supplies the type. So I can drop the cast, and the result is the same value, still boxed the same way.

This only holds if the project compiles at C# 9 or later. That still needs a look, along with any other projects that get the same cleanup. The rule applies only when the branches have no natural common type, which is true for string/DBNull and DateTime/DBNull.

A test should pin down the bound values:
- A missing key binds `DBNull`.
- A null SID string reaches `AddParameter` as null.
- An unparseable date binds `DBNull`.
- A parseable date binds the `DateTime`.